Code inside the STEP namespace refers to the top view enum as STEP.Common.Variables.viewType.top. That fully qualified form does not match how the rest of the codebase reaches the shared Common namespace. The codebase's namespaces are being reorganised, and this file should refer to shared types the same way other files do. Its top-view checks for the pcurve spline rebuild and for arc detection must behave exactly as before.

In this file, two conditions compare Common.Start.curItem_Global.viewType against STEP.Common.Variables.viewType.top. The left side already reaches Common directly, but the right side goes through a STEP.Common path. The first condition gates STEP.SplinesConversion.generatingObjectsFromPcurve. It requires all of these: pcurveSplinesPresent, a top view, at least 4 straights, no circles, at least 50 splines, and a true result from Type2_ADDITIONAL.pCurveConversion. The second condition sets chk_arx to false when pointers has more than 2 rows and the view is not top. The related files are moving in the same direction. Qualified paths like GartaTia.XML... and STEP.Bundles.Straights become shorter forms such as XML.XMLObjects and STEP.Straights. Bare Functions calls become Common.Functions.

I'll write the comparisons as Common.Variables.viewType.top, matching the left side of each comparison. Keeping STEP.Common probably depends on a nested Common namespace under STEP that the reorganisation may be dropping, so I need to confirm how Common.Variables resolves from inside namespace STEP. If a STEP.Common still exists anywhere, the short name could bind to it instead of the global Common. None of the logic changes. The thresholds, the order of operations and the side effects stay the same. A build is the main check, and I should also run a top-view file and a non-top file to confirm the pcurve rebuild and the chk_arx outcome are unchanged.